Two things in the dorm screens need fixing and pinning down with tests. First, after a new room is saved from its dialog, the room list and the main window behind it should take input again. Second, when a second billing period is added from the period screen, the worker thread's confirmation should arrive and the period list should already show both periods. Today neither is checked, so users could be left with a dead window or a stale period list without any test noticing.

The room test saves through the fill helper with "A101" and then goes straight to the database checks: the id from c_room, the picture in imageRoom and the attachment in attachRoom. Nothing checks that the room list form rm, or its MDI parent, is usable once the dialog has gone. A modal dialog that isn't properly closed probably leaves them disabled. So right after the fill I want to assert that rm.Enabled and rm.MdiParent.Enabled are both true. This matches the hub.Enabled check being added to the guarantee test.

For periods, AddPeriod opens rec_period and answers payroll_period_ask through Work. It cancels rp when the OK message arrives, and it returns only the messages. That message is the only moment I know the worker has finished, so that is where the grid's row count has to be read. The natural choice of changing the return type would break the existing duplicate check, which compares the returned list to the single "มีอยู่แล้ว" message. Instead, the Answer callback stores rp.DataGridView1.RowCount in a shared field, periodsShown, before it sets DialogResult to Cancel. I'll also note this in the doc comment.

After the duplicate attempt for 2026-12, which must still leave c_room_pay at 118, the test adds 2027-01. The message text after the period name isn't fixed, so I use Single() with StartsWith "เรียบร้อย 2027-01 - ". That requires exactly one message and pins the month. Then periodsShown must be 2, which proves the worker refreshed the list before it reported success. If the list isn't refreshed, the count stays at the earlier value and the test fails.